The handlers on the temperature and humidity form (heating curve, set RH, minimum RH, maximum RH and RH correction) convert the entered text into a whole number before writing it to the device. Each of these conversions wraps a result that is already a 64-bit integer in an explicit cast to the same type. The casts do nothing, clutter every handler and suggest a narrowing that isn't happening. I want them gone so the conversions read plainly, with exactly the same values written to the device. This matches the same cleanup being done on the other settings forms.

Every edit handler on this form follows the same pattern inside lock (this). It parses the text box with Convert.ToDouble, scales it by 100 for the humidity fields but not for the heating curve, turns it into an integer with Convert.ToInt64, and passes the result to SetValue along with a register field such as setheatingcurve, setrh, minrh, maxrh or corrh. Each field has two copies of this pattern, one deeper in the nesting and one a level out, probably for two different trigger paths. In every copy the Convert.ToInt64 result is then wrapped in (long).

Convert.ToInt64 already returns a long, so that cast is an identity conversion. It emits nothing and changes neither the value nor any exception. The only thing it does is mislead. A reader who sees an explicit cast expects a narrowing or a sign change and goes looking for one. The related forms have the same noise: (ushort) on a value already declared ushort, (long) on a local already declared long, (int) on values that are probably already int, and (string) on a combo box's Text. I'm removing these so the remaining casts, like the genuine (ushort) narrowing on the CO2 form, stand out as the ones that matter.

I'm dropping only the outer cast and leaving the expression alone. The code suggests bigger rewrites, such as folding the repeated parse-scale-convert-write block into one helper, replacing Convert.ToDouble with a culture-aware or TryParse-based parse, or rounding explicitly. Each of those changes behaviour or structure. I want this edit to be a pure readability change that is easy to confirm by eye, with no effect on what reaches the device. Those ideas can be separate work if they are wanted at all.

The edge cases are the ones the code already has, and none of them depend on the cast. Convert.ToInt64 on a double rounds to the nearest integer, with halves going to even. It throws OverflowException when the scaled value falls outside the long range. Convert.ToDouble throws on text it can't parse and reads the decimal separator from the current culture. Since the cast neither added nor removed any of this, the behaviour around invalid input stays as it is. Whatever recovery the surrounding code does, such as restoring lastvalue, is unaffected. I should still check that the variable i in these handlers is declared long. If it were narrower, the assignment would fail to compile with or without the cast, so the cast cannot be hiding anything. Given that the build currently accepts (long) into i, i is probably long, and plain assignment will then compile.

Within this file that is all. Every occurrence sits in the ten handler bodies, and nothing else refers to the cast. The parallel cleanups on the serial-port settings, the register-address setup, the CO2 form and the decimal-places form are the same kind of change. For each one I should confirm that the operand's static type already matches the cast, so nothing turns into a silent conversion, and that SetValue and SetMaskValue still bind to the same overloads.

A test should pin down that the written value is unchanged for representative inputs. A heating-curve entry should reach SetValue as its rounded integer. A humidity entry such as 45.5 should become 4550. An input that rounds at a half should follow the same rounding as before, and an out-of-range or unparsable entry should still go down the existing error path. Comparing the argument passed to SetValue before and after for these inputs is enough to show the edit is behaviour-neutral.